Tapping another player's avatar at the table opens that player's info panel twice, once when the finger goes down and again when it lifts. Seats 1 through 4 should act once per tap, only on press, as seat 0 apparently already does.

Right now OnPressUserHead1 through OnPressUserHead4 ignore their pressed argument and call onPressFTableHeadVriSuf with the seat index every time. A press handler runs on touch-down and again on release, so every tap triggers the head action twice. That can open the panel and then close it, or stack it. The cause is only the missing check on pressed. The same pattern exists in several sibling table classes, including the Prog_OnPressUserHead variants, and they need the same fix. One of them has two doc comments describing the both-ways firing, and they have to be reworded.

I'm guarding each call with if (pressed) rather than switching to a click event. That matches how seat 0 is described, and it keeps the existing handler signatures and registrations as they are. A test should simulate press followed by release on each of seats 1 to 4 and assert that onPressFTableHeadVriSuf runs exactly once, with the right seat number. A release alone should trigger nothing.